Several asynchronous calls in BeloteAPI just return when an exception comes back, and they never invoke the caller's callback. A caller waiting on one of these calls can hang or keep showing a loading state. Every failure path should notify the caller that the operation failed.

Each request checks its error object (e2, or e in one spot) and returns early without calling callback. On success the callback does get called, so callers probably rely on it to continue their flow: hiding spinners, showing news text or images. A network or storage failure leaves them waiting forever. The fix is to call callback in each early-return branch, with a null guard just like the success paths. I pass values that signal failure and match each callback's signature. For the bool-first callback I pass false and null. For the two news loaders, text and image, I pass null and false, so Newstext and NewsImage stay unset. For the parameterless callback I simply invoke it.

I'm not adding exceptions or a separate error callback. That would force every caller to change, and the existing success flags already let callers of the flagged callbacks tell the outcomes apart. A test should force each request to fail and assert that the callback fires exactly once with the failure values. It should also check that the success path still fires only once.